Several tests in this suite call asynchronous client methods and block on them with `.Result`, and one test waits for a background flush with `Thread.Sleep`. Blocking on tasks ties up a test-runner thread, can deadlock if a continuation needs the blocked thread, and wraps any failure in an AggregateException, which hides the real assertion or server error. The session-revocation, ticket and journal-policy tests should await the client calls instead of blocking on them. They must keep checking exactly what they check today.

Today the test methods are plain void xUnit facts. Inside them, `LicenseClient.MySessionsAsync`, `RevokeSessionAsync`, `OpenTicketAsync` and `Journal714.RetryAsync` are all consumed through `.Result`. The journal-policy test also sleeps the thread for 1500 ms with `Thread.Sleep` so that the flushes started by `Journal714.Record` can finish before the test counts the `.bin` files. This works, but it is sync-over-async. Each `.Result` parks a pool thread while the client does its I/O. An exception thrown inside the task arrives as an AggregateException instead of the real one, so a failing test reports a wrapper rather than the actual error.

xUnit runs `async Task` facts natively, so the right shape is to turn these three tests into `async Task` methods and await every call. Wrapping each `.Result` in `GetAwaiter().GetResult()` would fix the exception wrapping. It would still block a thread, and the test would still read as synchronous code pretending to be async, so I'd rather make the tests properly async. The `Thread.Sleep(1500)` becomes `await Task.Delay(1500)` with the same duration. I'm not changing the timing, only how the wait happens.

Once nothing calls `Thread.Sleep` any more, `System.Threading` is probably unused. It can be swapped for `System.Threading.Tasks`, which `Task` and `Task.Delay` need. I should check that nothing else in the file, such as `Interlocked` or `Monitor`, still needs `System.Threading`. The `lock (Server.Gate)` statement is a language construct and doesn't need the using. The sign-in helpers use `Assert.Throws` around the synchronous `LicenseClient.Login`, and they stay synchronous.

The lock deserves care. There must be no `await` inside `lock (Server.Gate)`, because the compiler forbids it. The existing block only reads `Server.Sessions` with `ContainsKey` and needs no awaiting, so it can stay as is. The final `MySessionsAsync` check sits after the lock and can be awaited there. Another case is the ordering of `LicenseClient.Token` switches between the stranger and the current session. These tests change a shared static token and then await. The awaits are sequential, so the order of token changes and requests stays the same. In the ticket test, the try/finally around the entitlement setup behaves the same with awaits inside the try. The journal test's `finally` still restores the policy after an awaited `RetryAsync`.

Some expressions need parentheses now. `(await LicenseClient.RevokeSessionAsync(...)).Success` and `(await LicenseClient.MySessionsAsync()).Items.Single()` must be wrapped so that member access applies to the awaited result, not to the task. I'll keep every assertion exactly as it is. That covers the three sessions with a single current one, successful revocation of the non-current ones, refused revocation of the stranger's session and of an already-ended session, and one session remaining afterwards. In the ticket test it covers the success of the ticket and the refused message "Сессия истекла. Войдите снова." when signed out. In the journal test it covers five queued files while paused, three after the first flush, and five delivered after retry.

Other tests in the file, for example the ones around line 100, appear to be synchronous already, and I'll leave them alone unless they also block on a task. After converting, I'd run the suite to confirm that the same assertions pass and that nothing changes in what the tests pin down.